The test scene builder creates the four shop entries (forestvip, forest30, forest120, forest300) as bare objects. They carry no buttons, and the shop list's buy-button array is left empty. Shop code that enables or disables the buy buttons has nothing to act on, so the shop page cannot be exercised in tests the way it runs in the game.

Right now Scenes builds Shop_List with a ChildChange component. It fills in m_VIP, m_Donate_30, m_Donate_120 and m_Donate_300 with plain GameObjects from Make. ChildChange also has a BuyBtn field, which is never assigned. Any ChildChange or Purchaser logic that reads BuyBtn, or a Button on those entries, probably hits null or an empty array. The new shop tests, which open page 5 and check the store setup, need this to work.

The fix is to pass typeof(Button) to Make for each of the four entries, the same way other objects get their components. Then BuyBtn is filled from the Button on each entry, in the same order as the fields: VIP, 30, 120, 300. I considered building a separate button child under each entry, but putting the Button on the entry itself is simpler and keeps a single object per product. The builder needs a LINQ using for Select and ToArray, if it doesn't already have one. A test should check that BuyBtn has four non-null buttons in that order and that opening the shop page doesn't throw.